Several unimplemented methods on the CodeContext class (Compare, GetDocument and Seek) return a bare hex literal cast to int to signal "not implemented". Readers have to remember that 0x80004001 means E_NOTIMPL, and a typo would go unnoticed. These methods should return the standard named Visual Studio HRESULT instead, so the intent is obvious. The values returned to the debugger must not change.

Right now Compare, GetDocument and Seek in CodeContext each set their out parameter (foundIndex to 0, document and context to null) and return unchecked((int)0x80004001). That value is the E_NOTIMPL HRESULT, but nothing in the code says so. The Microsoft.VisualStudio namespace already provides VSConstants.E_NOTIMPL. It carries the same value and names the meaning, so I'll swap in that constant and add a using for Microsoft.VisualStudio next to the existing global:: usings. I'm choosing the shared VSConstants over a private const field in this class because it is the conventional source for HRESULTs in VS interop code. A private field would just repeat the literal in a new place.

The behaviour has to stay the same: the debugger still gets the identical HRESULT and the out parameters keep their current defaults. I should check that the project already references the assembly that defines VSConstants, and that the new using causes no name ambiguity with the VisualGDB namespaces. Other bare HRESULT literals elsewhere in the file or project probably deserve the same treatment, but I'll look into that separately. A quick test can assert that each of the three methods returns VSConstants.E_NOTIMPL and leaves its out parameter at null or 0.